The import-file tests depend on the culture of the machine running them, but the program normally runs with Italian formats, so the tests should run under the same formats. Also, the CEE import test clicks the import button before the form's message loop is running. Answers to dialogs raised during the import should still get through.

Right now the Dialoghi.Apri callback clicks txtImportCEE and closes the form as soon as it sees frmImportaFile. That happens synchronously, while the form is still being shown. So the click probably runs before the form's own message loop is up, and the scripted replies to the dialogs the import opens may not be handled the way they are when a user clicks. I'll wrap the click and the Close in f.BeginInvoke with a MethodInvoker. Then they run from the message loop, and the replies keep flowing during the import. Calling PerformClick directly is simpler, but it doesn't match real use.

Separately, the program's frmStart sets Italian number and date formats before anything else. The tests skip that step, so parsing and formatting follow whatever the host culture is. I'll call Registra.Cultura() first in Prepara, and do the same in the other fixtures' SetUp, except GridTests. A test should check that the imported text comes out identical under it-IT.